Calling Dispose twice on the HTML export wrapper is not harmless today. The second call shuts the native engine down again and frees the same native memory again, which can crash the process. Dispose should be idempotent, as .NET callers expect. Separately, the helper that converts a native ANSI char pointer to a .NET string discards its result, so the caller never receives the converted string.

In Dispose(bool), when disposing is true, I call kvHtmlExptShutDown on m_pMyCObect without checking it. Then I check it against null and pass it to Marshal.FreeHGlobal. The pointer is never cleared afterwards, so a second Dispose finds it still non-null and repeats both steps on memory that is already freed. I'll move the null check into the outer condition so neither the shutdown nor the free runs on a null pointer, and set m_pMyCObect to null after the free. This keeps the order used in destroyCObject: shut down through the pointer, then free. I'm not adding a separate disposed flag, because the pointer itself already records the state. The test should call Dispose twice in a row after htmlExptShutDown and expect no failure.

kvCharA2String takes the string by value and throws away the result of PtrToStringAnsi. I'll make the parameter an out parameter and assign to it. Any callers will then need the out keyword, so they still need a look.